Today the Level/Game scene's objects exist only when a level test builds them itself. It does so from its own scene-loaded handler. So a round started any other way, such as from the menu tests or a second round after going back to the menu, gets no spawn points, robots, items or camera parts. The level should be built whenever Level/Game loads. Level tests should still be able to choose the enemy count, place their own items and adjust the scene.

At present `Play` calls `Boot()` and then subscribes to `SceneManager.sceneLoaded`. When "Level/Game" loads, that handler calls `LevelScene.Build(enemies)` and runs the test's `setup`. Only the level tests get a populated scene this way. Menu tests have to hook in their own builder, as J10 does with `LevelWithHoles()`. Reloading the scene a second time depends on whoever remembered to subscribe. The fix is for the host to build the level whenever Level/Game loads and expose it as `host.Level`. The test then stops building and only passes its parameters. These are static fields on `LevelScene`: `robots` and `itemsPerPoint`.

Because `robots` and `itemsPerPoint` are static, I set both before `Boot()` so they hold when the host's handler runs. I set `itemsPerPoint` to 0 so the level tests see only the items they place. `setup` still runs from a sceneLoaded handler, which I add only when `setup` is given. It reads `host.Level`, which the host's handler is probably expected to have set by then, since that handler subscribes first during boot. After `Run(1)` I assign `level = host.Level`. The statics persist across tests, so each `Play` call must reset them. Tests should check that the robot count matches `enemies` and that no stray items appear.